The settings table writes out its Server Type and Session Count drop-down rows by hand. Each has its own block of near-identical render code and its own long run of sequence numbers. The text rows below them are already built one row per call. This makes the drop-downs the odd ones out: harder to read, and easy to get wrong when a setting is added or a number shifts. I want the drop-down rows built the same way as the text rows. The page must look and behave exactly as it does now, with the same labels, the same selected values, and changes still written back to the settings.

Today BuildRenderTree opens the table and tbody and then writes two drop-down rows inline. For each one it opens a tr and emits the label cell as raw markup (`<td>Server Type</td>`, `<td>Session Count</td>`). It then opens a second td holding a RadzenDropDown<int> with Data, TextProperty "Text", a ValueProperty ("Id" or "Count"), Value and a ValueChanged callback. These two blocks take sequence numbers 3 through 20. The seven text rows that follow each sit in their own region, numbered 21 to 27, and call AddTextRow. The trailing markup and style block take 28 and 29. The two drop-down blocks differ only in label, data source, value property, current value and setter.

The need is consistency and less repetition. The doc comment on BuildRenderTree already explains the region trick: each text row lives in its own region, so the helper's internal sequence numbers can be reused without clashing. I can apply exactly the same pattern to the drop-downs. I'll write a private helper beside AddTextRow that takes the builder, the label, the items, the value-property name, the current int value and an Action<int> setter. Each call goes in its own region, and I'll update that comment to mention both helpers.

I considered a generic helper over the item type. The component is always RadzenDropDown<int> and Data is just handed through, so taking the items as object is enough and keeps the call sites short. I also considered leaving the label as a markup frame built from a string. I'd rather open a td and add the label with AddContent. It renders the same text in the same first cell, avoids concatenating HTML, and matches how a label is normally passed in. The stylesheet's `td:nth-child(1)` rule still applies because the label remains the first td of the row.

Once the rows move into regions, the outer sequence numbers no longer need room for the inline frames. I'll renumber them compactly: regions 3 and 4 for the drop-downs, 5 through 11 for the text rows, and 12 and 13 for the markup and style content. Sequence numbers only have to be unique and ordered within one method, and regions scope the helpers' own numbers, so this is safe for diffing. The helper's own numbering starts at 0, in the same style I expect AddTextRow uses, though that is worth a glance when I write it.

I need to keep the bindings exactly as they are. Server Type uses serverTypes with ValueProperty "Id", bound to data.ServerTypeId. Session Count uses sessionCounts with ValueProperty "Count", bound to data.SessionCountId. The EventCallback is still created against this, so the component re-renders after a change as before. The order of rows must not change, because anything that picks drop-downs by position depends on it.

For tests, the settings tests that render the page with sample data are the right check. Reading the `.rz-dropdown-label` elements in order should still give "AutoCAD" for the first and "3" for the second. A save still has to carry the chosen values through. The text-row assertions that locate inputs by row title should be unaffected. If they pass unchanged, the rendered output is equivalent.